In the position editor, the context menu still enables Delete when every position row is selected by dragging from the bottom up. The Delete and Insert menu commands also run when no data row is chosen or the list is full. All of these should be refused and leave the data untouched.

The context-menu check counts selected rows as RowSel - Row + 1 and compares that with Rows.Count - 1. An upward drag makes the count negative, so a full selection is not recognised, and the comparison also assumes a single header row. I'll take the absolute difference and compare it with Rows.Count - D_POS_DATA_ROW. That matches the data rows however the selection was made.

The delete and insert guards join their conditions with ||. A header row therefore passes, and insert never checks whether m_nStartIdx + m_nPositionNum + nCount would go past Common.D_POS_MAX. Both guards need && instead, and insert needs the capacity test.

For the test, I select from the last row up to Row0 and right-click, then assert that Items[3] is disabled. Next I open a file holding positions 255 and 256. Delete with no row chosen and insert on a full list should each give a message. After that, PosNum stays 2 and the last position keeps its pulse of 200.